The quote rules class that handles pending items, releases and basic parameters no longer builds against the current integration and contracts libraries. It builds each component context by passing the context's own type first, a form the other quote rules do not use. Its using list also names many namespaces that are stale, unused, or that the contracts now live outside of. The class should compile cleanly again and keep its behaviour: removing a pending item or a release still returns the component's answer, and the basic parameters are still set on the quote.

Right now the class opens an InvokeContext in three places: RemoverPendencia, RemoverLiberacao and AdicionarParametrosBasicos. Each call passes typeof(InvokeContext) as the first argument, then FenixSession.GetCurrent() and orcamento.DynamicInstance. Each context sits in a using block, so it is disposed when the call returns or throws. Inside, the component's RemoverPendencia or RemoverLiberacao is called with tipoPermissao and its result is returned. In AdicionarParametrosBasicos, the quote's CodigoVendedor is assigned and pushed to the component through DefinirValor against oVendedor.

The build problem is that constructor shape. The other quote rules in this namespace create contexts as new InvokeContext(FenixSession.GetCurrent(), instance), with no leading type argument. The repository side uses the same form plus a trailing flag. So the overload that took the type first is probably gone or no longer fits. I want to match the form the rest of the code uses: session first, then the quote's dynamic instance. The instance and session stay the same, so the calls made through the context do not change. Keeping the using blocks keeps disposal as it is.

I could have added back a type-first overload on InvokeContext so this file needs no edits. I am not doing that. It would keep alive a form nobody else uses, and the type argument does nothing useful here, since it is always InvokeContext itself. Fixing the three call sites is smaller and keeps one way of building a context.

The usings need the same cleanup. Several entries point at namespaces this class does not use or that probably no longer exist: logging, NHibernate data layer, string utilities, cache, filter pagination, Spring access, the BF rules and the older Venda.Orcamento.Contracts namespaces. Some Venda.Contratos.Orcamento sub-namespaces are also listed. I am dropping those. I am adding GalraRo.Venda.Contratos.Orcamento, because the quote contracts this file refers to probably resolve there now. The same reshuffle is happening in the sibling rule and repository files. I need to check that nothing still in the file depended on a removed using, such as an extension method. If something did, it will show up as a compile error rather than a silent change. I also need to watch for name clashes. A sibling file had to alias SituacaoVenda because two namespaces export it. If this file uses that name, it needs the same treatment.

Edge cases are few, because the logic stays put. The using blocks must still wrap the whole body. In AdicionarParametrosBasicos, the vendedor code has to be set on the entity before the DefinirValor call reads orcamento.CodigoVendedor. That order does not change. Other call sites in this file that the hunks do not cover may also use the old constructor. I should search the file, and probably the rest of the namespace, for typeof(InvokeContext) so none are left behind.

Tests should pin down that RemoverPendencia and RemoverLiberacao return exactly what the component returns for a given tipoPermissao. They should check that the context is disposed even when the component call throws. For AdicionarParametrosBasicos, a test should check that after the call the quote carries the given codigoVendedor and that the component received it as the value for oVendedor. A successful build of the project is the first check that matters.